The PostgreSQL-backed test classes each do their own setup and cleanup. They read GISQUIRREL_TEST_PG, make a throwaway schema, write a connection file, open the database, and at the end drop the schema and delete the metadata rows. Each also keeps its own copy of a small SQL helper. The copies have started to differ, and adding a new suite means pasting them once more. I want the editing-job tests to use one common fixture, as the plugin-datasource and data-layer tests now do, so that setup, cleanup and SQL access live in one place.

EditingJobTests implements IDisposable and does everything for itself. A static field reads GISQUIRREL_TEST_PG and throws if it is missing. The constructor creates a gisq_-prefixed schema with a GUID in the name, builds a ConnectionFile from an NpgsqlConnectionStringBuilder and writes it as a .asq file in the temp directory. It then creates an IDatabase through DbFactory, runs CheckMetadataTable and registers the feature class. Dispose deletes the file, drops the schema and deletes the matching rows from gisquirrel_feature_classes. On top of that the class has a private static Sql helper and a Rows method that opens its own NpgsqlConnection to run a scalar string_agg query.

The same setup and the same Sql helper are copied into PluginDatasourceTests and PgsqlDatabaseTests. The new PgsqlTest base class takes all of it. Its constructor creates the schema, writes the connection file and exposes _db. Its Dispose tolerates the metadata tables being missing and also clears gisquirrel_domains. It adds a generic Rows<T> reader and a Connection(userName) factory. What is left for this class is the table-specific part: create and fill roads, call CheckMetadataTable on the shared _db, insert the table info, and register the plugin datasource.

I could keep IDisposable and only call static helpers, but the schema name, the connection file and the database handle are per-instance state that the cleanup needs. An abstract base class with protected fields fits that better than a helper object handed around. EditingJobTests is sealed and its constructor runs after the base constructor, so _schema and _db are already set when it creates roads. The class has no cleanup of its own beyond what the base does, so it does not override Dispose. The "MapView.Active" collection attribute stays as it is.

Rows() keeps its string result, because the tests compare whole-table snapshots. It now calls the base Rows<T> with a reader that returns GetString(0) and takes element [0]. string_agg over zero rows gives NULL, so GetString would throw on an empty table, as the old cast of DBNull to string also did. The roads table always has three seeded rows, so I expect no difference in practice, but it is worth knowing. The base class's Rows<T> and the private Rows() have different parameter lists, so the overloads do not clash.

The using Npgsql directive goes away, since nothing in this class touches Npgsql directly any more. The sibling classes change the same way. The base file also turns off test parallelization for the assembly. With every class now creating and dropping schemas on one server, catalog queries can fail on a schema another class drops, so the classes need to run one at a time. I should check that the other Postgres test suites are moved over as well.

The existing tests are the check. The editing-job facts should pass unchanged, with Rows() giving the same "id:name:locked_by:wkt" snapshots as before. After a run, no gisq_ schemas, metadata rows or .asq files should be left behind.